In the language selection panel, if the saved language is unavailable, the highlight moves to a later available button. Clicking another language then turns off the wrong button, so two buttons can look selected. If no available button follows the saved one, nothing is highlighted. Clicking should always leave only the clicked language highlighted, and the first click should not fail.

The `LangSelectControl` constructor reads `Global.langSelected` into a local `langSelected`. When that button's language is unavailable, it bumps the local value, so the highlight lands on the first enabled button after it. Only this copy changes, and it can reach 6 when no enabled button follows. `Btn_MouseDown` later calls `BtnOff(list[Global.langSelected])`. That turns off the stored button, not the one the constructor probably highlighted, so the real highlight stays on. I'll make `langSelected` a field holding the index of the highlighted button, and use it in `Btn_MouseDown`. I won't write the bumped value back into `Global.langSelected`: the constructor should leave the stored setting alone, and I'll reword its comment to say so.

Edge case: when the field is 6, nothing is highlighted and `list[6]` would be out of range. So `BtnOff` runs only when the index is at most 5. After `Global.langSelected` is set from `list.IndexOf(btn)`, the field takes the same value. Tests should cover three cases. With an unavailable stored language, one click leaves exactly one button on. With no enabled button after the stored one, the first click doesn't throw. Repeated clicks keep a single highlight.